Several places in FinalScorecard check whether the match is in normal mode by casting both `mother.GetGameMode()` and `GameMode.Normal` to int before comparing them. That makes the checks noisy and hides the fact that two enum values are being compared. The goal is clearer mode checks that compare the enum directly, with game behaviour left exactly as it is.

In four places FinalScorecard compares `(int)mother.GetGameMode()` against `(int)GameMode.Normal`. Those places are the goals-to-spend update, the persistent lifetime stats save, the simulation of the other league games when the scorecard is turned on, and the cutscene decision based on `BestPosInLeague`. Each check gates logic that only belongs to normal play. The int casts add nothing if `GetGameMode()` already returns `GameMode`. They are also more fragile, because they would quietly accept a comparison against a different enum type with the same underlying value. I should confirm that `GetGameMode()` returns `GameMode` and not an int or some other enum. If it returned something else, dropping the casts would not compile, or it would need a different fix.

I'll change all four sites to a direct comparison, `mother.GetGameMode() == GameMode.Normal`, and leave everything else alone. The `on &&` guard in the league simulation stays as it is. I could pull the check into a helper, but that is more than a simple cleanup needs. Behaviour should not change: a quick check that normal-mode matches still update goals, save stats, simulate the other games and trigger cutscenes, while other modes skip all of these, is enough to confirm it.